Saving a work-plan assignment (APZUORD) has no test coverage. We need tests that lock in what already happens. Saving a new assignment must raise the work plan's change counter in APKOPF once, and saving it again as an update must not raise it. The saved row must be findable both from its own key and from the production order it belongs to. Inserting a row on its own must fill every column with a default, including the last ones. Without these tests, a regression in plan versioning or defaults would go unnoticed.

SaveAPZUORD takes a DataRow and a second argument that I pass as null. From how it behaves, it probably inserts when no row exists and then updates with the caller's values. On the insert path it also raises APKAENDZL on the matching APKOPF header. InserAPZUORD writes a full row, and any column the caller leaves out gets a default. Nothing checks either behaviour today. I want one test in the existing class, using the Database fixture and its Sql and Row helpers like the tests above it.

The setup is a header with APKAENDZL '3' and a WDECK order whose WDART is 'SHIRT'. I build the link table with only the key columns plus APZSTUFE and APZPRIO. I save the row once, change APZPRIO to '2', and save again. After that, QueryAPZUORD mode 1 must return the new priority, and the counter must read '4'. That proves it went up exactly once over two saves, not twice. Mode 2, given the WDECK row, must find the link by article. That ties the order lookup to APZART.

Then I want to see the raw defaults that the Save normally hides. I set APZSTUFE to '2' so the key is new, and I call InserAPZUORD directly. I check a numeric key, APZKUNDNR, which is zero-padded. I check a text field, APZZUSATZ50, which is blank-padded. I also check a late column, APZZALFDNR4, and the audit fields APZNEUBEN and APZNEUDAT. Their values 'NILL    ' and '20120811' probably come from the fixture's fixed user and clock, and that still needs a look before I rely on them. Padding width matters here, so I compare exact strings.